Tickets misbehave in several ways. Tapping a numbered cell often marks and then immediately unmarks it, as if it were tapped twice, and the free centre cell picks up a tap handler it should not have. The B column can show 0, and the last number of a column never seems to be drawn, so cards don't match standard bingo ranges. With the blackout stamp, stamping two cells quickly can turn the wrong cell's number white. Cells should toggle once per tap, columns should cover their full ranges, and each stamp should recolour its own cell.

When the ticket fills its cells, it adds an `OnEvent` + i + j delegate to each cell's onClick without checking anything. Awake already binds every cell except the free centre, so each numbered cell ends up with two handlers that toggle it twice, and the centre gets one it shouldn't have. I'll add a delegate only when onClick is still empty and the cell is not (2,2). That keeps the fill safe if Awake hasn't run yet, and it also keeps handlers from piling up if the fill runs more than once. I prefer this to removing the binding in Awake, because either path might run first. A test should show that one tap toggles a cell exactly once and that the centre has no handler.

GetRandomNumber declares its parameters as (max, min), but callers pass (low, high). So every call sends its arguments to Random.Range in reverse order. The int overload of Random.Range also leaves out its upper bound. I'll rename the parameters to (min, max), call Range(min, max + 1), and start the B column at 1 instead of 0. Then B, I and the others produce values such as 1–15 and 16–30 inclusive. The mGeneratedRandomNumber check still prevents duplicates. A test should draw many cards and check that every value stays inside its column's range and that both end values can appear.

onMarking waits and then reads mTextObject, which ChangeStateCell sets just before it starts the animation. A second stamp during the wait overwrites that field, so the blackout branch (index 4) recolours the later cell. I'll copy the field into a local variable before the yield. Whatever OnClose keeps for turning labels back to black probably still needs a look, to confirm it gets the right label.